The event connection setup looks up the container's connection point using a hard-coded table of 16 bytes that is meant to match the `__MEE` event interface's ID. If the interface's ID ever changes, the two drift apart silently. The lookup should follow `__MEE`'s declared ID automatically.

`Init` currently builds a `System.Guid` from a literal 16-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. A failure HRESULT surfaces as an exception. It then casts `pCP` to `IConnectionPoint`, but `pCP` is already declared as that type, so the cast does nothing. The problem is that the byte table duplicates the identity of the `__MEE` source interface. It can't be checked by reading it, and nothing ties it to the interface declaration. Writing the ID as a GUID string literal would still duplicate it. Reading `typeof(__MEE).GUID` makes the interface declaration the single source of truth.

The edge case is that `Type.GUID` only returns the intended value if `__MEE` carries a `GuidAttribute` equal to the old bytes. Without the attribute, the runtime generates an ID, and `FindConnectionPoint` would then probably throw. I still need to confirm that `__MEE` has that attribute. A test should assert that `typeof(__MEE).GUID` equals the Guid built from the old byte array. It should also check that `Init` still obtains a connection point and that event sinks can be added. Dropping the redundant cast changes no behaviour.